The individual-citizenship edit list class is spelled with a lookalike non-Latin first letter in "Citizenship". Searching for it, or typing it on a normal keyboard, silently fails to find it. The name should use plain Latin letters everywhere, with the tag 0100063 behaviour unchanged.

In this Excel exchange class, the `_flCitizenship` field, the `flCitizenship` property and its lazy `ToEntity` call all name `CrsСitizenshipFlEditList`, whose "С" is not the Latin letter. The code compiles, but anyone typing the name with a normal keyboard or grepping for "Citizenship" gets an unresolved type or misses it. The class declaration, its `ToEntity`/`ToDictionary` signatures, the `CitizenShipFl` property and its registration, the tag switch cases, and the XML import all have to switch to the Latin spelling at the same time, or the build breaks.

I keep this to the list type only. `CrsСitizenshipFlEdit`, `CrsСitizenshipUlEditList` and the factory type string in the `ObjectFactory` attribute still carry the odd letter, and each needs its own look. The attribute string refers to a separate factory type, so it must match that factory's real name. Because CSLA may serialize by type name, any persisted or cross-process data that names the list type probably needs checking too. A test should build a sheet from 0100063 cells through `flCitizenship`, then confirm that `ToDictionary` round-trips the same values.